When the decision dialog is opened from a start window with CloseStartWindowOnAccept enabled, clicking Accept should also close that start window. Right now the start window reopens after accepting, as if the dialog had been cancelled, so the setting has no effect.

Listeners on AcceptButton fire in the order they are added. Right now the order is CloseWindow first, then acceptAction if there is one, and last the delegate that sets _acceptClicked. The old comment says closing reopens the start window unless accepting should close it, so the close path probably reads _acceptClicked to choose. By the time that check runs, the flag has not been set yet. Closing therefore always takes the reopen path, as if the user had cancelled.

The fix is to register the _acceptClicked delegate, under the same CloseStartWindowOnAccept and startWindow != null condition, before the CloseWindow listener. I keep the listener approach rather than setting the flag inside CloseWindow, since only the accept path should set it. I also extend the comment to warn that the order matters. Where _acceptClicked is reset between uses of the dialog still needs a look. A test should click Accept with the option on and assert the start window stays closed. It should also assert that cancelling, or accepting with the option off, still reopens it.